A tiled object added to a layer at runtime is not found by that layer's tile lookup. Finding nearby objects should return its result instead of only filling a list the caller passes in. Ladder top and bottom lookups should cope with a position that has no grid node. New layers should be numbered correctly. Tests should cover adding, lookup and pathing with a stray non-tile collider.

In Layer, AddTiledObject reparents the object and calls SpawnOnLayer, but it leaves the cached _tiledObjects alone. GetAtTile probably reads from that cache, so an object added after the cache was built is missed. Clearing the cache on add is simpler than updating it in place, and the next lookup rebuilds it. GetCloseTiledObjects returns void, so a caller must make a list first. It should return closeTos on every path, including the early exit for a null layer or object. The new test passes null for the list and expects back just the wide object. I still need to check that a null list is handled before Add is called on it. Instantiate builds the name as "layer " + childCount + 1, which joins the digits as text, so the sum needs parentheses.

The ladder top and bottom lookups call startNode.HasLadderTop() or HasLadderBottom() with no null check. If the point in front of the ladder has no grid node, they throw. They should return null there. The tests should pin down that GetAtTile misses before the add and finds the same object after it. They should also show that a root BoxCollider that is not a tile does not break path finding.